The profile screen still builds its localized labels (strongest hero name, strongest defeated titan name, and the campaign-completed message) through chained extension-style calls, while other screens already use the plain static form for the same lookups. These call sites should be brought in line so the screen keeps building and shows exactly the same text.

Today the profile screen gets three labels by chaining extension calls. The strongest hero label uses `Id.JJ().RA()`, the titan label uses `EnemyId.EJ().RA()`, and the completed-campaign label uses `"missions.empirequest.completed".RA()`. Elsewhere the code already writes `EQF.RA(JQF.CJ(hero.SpecialId))`, and the skin or item screen is moving its `LJ` lookup to the same form. So the key builders on `JQF` and the localizer `EQF.RA` are probably meant to be called statically, and the chained form should not stay here.

I am only rewriting each call as `EQF.RA(JQF.XX(id))`, or `EQF.RA(key)` for the literal. The arguments, the sort by `CompareByPower`, the null check on `StrongestTitanDefeated` and the `levelIndex < 0` branch stay as they are. I am not adding a guard for an empty hero list, because that would change behaviour. Any other call sites of `JJ`, `EJ` or string `RA` in the project still need a look. A test should check that the three labels resolve to the same localized strings as before.